The test host offers one start method per game area: town, POI, dungeon and combat. Each method builds only its own scene pieces. Because those builders can run in different orders, every shared piece (the encounter menu, audio, the overlay camera, hit effects and so on) is wrapped in an "if not already present" check. Scenarios that cross areas, such as a dungeon fight or a reward in town, depend on which start method a test picked. I want one new-game setup that builds the whole scene exactly once, so every test runs against the same complete world.

Today StartTownGame calls StartHero and then BuildLocationMenus and BuildTownMenus. StartPoiGame does the POI art, the dungeon shuffle bags, the dioramas and BuildLocationMenus. StartDungeonGame and StartCombatGame start from StartNewGame and add their own scene. Each builder defends itself against the others. BuildTownMenus sets FTKUI's m_EncounterMenu only if it is missing. BuildDungeonScene builds audio only when AudioManager.Instance is missing, and it guards FadeToColor, OverlayCamera, HitEffectManager and DefaultFXBundles. BuildCombatScene guards the quest markers and the options menu. These guards exist only because the builders can be combined in any order.

I am removing the per-area starters and making the builders private steps of the one new-game path, with each piece built once in a known order. Then the guards can go. If something gets built twice, that should show up as an error rather than be silently skipped. The shared pieces need one owner each. The encounter menu and the choose-reward button move out of BuildTownMenus. BuildLocationMenus now also covers the choose-reward menu, and that is probably where they belong. Audio and OverlayCamera have to be built by the common startup, not by the dungeon or combat builders. BuildDungeonScene also stops calling Run(1) and setting m_Dungeon itself, so the caller has to set m_Dungeon from the map's first dungeon at a new game.

Every test that called the old starters has to switch to the single start, so I still need to check the other callers. A test should pin down that after one start the town, location, dungeon and combat pieces all exist exactly once. It should also check that a flow which crosses areas, such as collecting a reward after a dungeon fight, works without any extra setup.